The water boss script, like several other enemy and hazard scripts, assigns Instantiate results to variables that nothing reads, which causes compiler warnings and noise. One comment also misstates the right-hand shot's aim range. Tidy these so the code reads accurately.

In the water boss, the death routine stores the spawned bossDeathExplosion in a local called explode. I need to confirm nothing later in that method reads it; if so, the cast and the variable add nothing, and the plain Instantiate call behaves the same. Other enemy and destroy scripts probably have the same pattern with throwaway clone variables, so I'll drop those too rather than keep the names around. I'm not changing any spawn position, rotation or timing.

While in this file, the comment above the right-hand shot is wrong. The integer Random.Range(-6,0) excludes its upper bound, so the x offset is -6 to -1. That means the aim point sits 1 to 6 units left, never 0. The rest of the comment holds: Random.Range(7,11) gives 7 to 10 above, and Random.Range(-1,1) gives -1 or 0 on the speed. Only the comment changes; the velocity math stays as is. The useful check is that the project compiles and the unused-variable warnings are gone.